In the label pool code, the freshly instantiated damage and heal labels are held in a local named `transform`. That name shadows the component's own `transform` property, which makes the code confusing and invites mistakes. Rename the local to something unambiguous without changing behaviour.

Today, when no free label is found in the damage or heal pool, the method instantiates a prefab. It stores the new label's Transform in a local called `transform`, parents it to `_transform` and resets its `localScale` to `Vector3.one`. On a MonoBehaviour, `transform` is also the inherited property for this object, so the local hides it inside those blocks. A reader can easily take `transform.localScale = Vector3.one` to mean this object's own scale. It is also easy to later add a line that means the owner's transform and quietly gets the label's.

I'll rename the local to `labelTransform` in both the damage and heal branches and leave everything else alone. That means the same SetParent call, the same scale reset, and the same addition to `_labels` or `_healLabels`. I could drop the local and chain the calls on `freeLabel.transform`, but keeping a named variable reads better and keeps the existing comment about the scale reset attached. This is purely a rename, so there's nothing new to test. The existing behaviour to keep is that a newly pooled label ends up under `_transform` with a unit local scale.